The Steam workshop code has redundant casts: one when turning our item visibility into Steam's visibility enum, and one on the subscribed-item count in the install-info loop. They add noise and suggest a conversion problem that isn't there. Clean them up without changing behaviour.

When setting visibility, the code casts `visibility` to `int` and then to `ERemoteStoragePublishedFileVisibility`. C# allows an explicit cast from one enum straight to another, and the underlying numeric value carries over unchanged. So the middle `int` step does nothing, and the direct cast gives the same result. The comment above it about both enums keeping the same order for values 0 to 3 is still the real rule, so I keep it.

In the subscribed-items loop, the index is a `ulong` and `subscribedCount` is cast to `ulong` before the comparison. Since `subscribedCount` is also passed to `SteamUGC_GetSubscribedItems`, it is probably already an unsigned type that widens to `ulong` on its own. I'll check that the declaration compiles without the cast, because a signed type would need it. A test should confirm that visibility values 0 to 3 still reach Steam as the same numbers. It should also confirm that the loop runs exactly `subscribedCount` times, including when the count is zero, and still skips items that aren't installed.